The GetDirection wrapper is out of step with the rest of the bindings. Its const checks still throw the exception from the old Rhino-specific namespace, which no longer matches where the shared exception now lives. The class also has no way to be built around an existing native get-direction object, either borrowed from an owner or taken over for deletion, and no way to be subclassed, unlike its sibling wrappers. Callers should be able to get wrapped get-direction instances like any other object. Calling a mutating method on a read-only wrapper should raise `MIROZO.ConstException`.

Right now `MRhinoGetDirection` declares its own `m_ptr`, `m_cptr` and a hiding `m_bDoDelete`, plus a `SetPointers(cptr, ptr)` helper. It has no constructors that fill those fields. Every public method (`SetBase`, `ClearBase`, `SetDefault`, `ClearDefault`, `GetDirection`) guards on `m_ptr == null` and throws `MIROZO.Rhino.ConstException`. The shared exception type, like `BaseObject`, is now referenced from the top-level `MIROZO` namespace in the sibling wrappers, such as `MRhinoFeatureParameterTemplate`, which used to refer to `MIROZO.OpenNURBS.ConstException`. So the `MIROZO.Rhino` reference is probably stale and needs to point at `MIROZO.ConstException`.

The missing piece is the standard trio of constructors the other wrappers are gaining: one for subclassing, one that wraps a native pointer owned by someone else, and one that wraps a pointer with an explicit delete flag. Without them, code that hands out a `CRhinoGetDirection*` has no way to build the managed object. The typed pointers also never get set, so every call would hit the const guard. I'll follow the exact pattern `MRhinoGetDistance` and `MRhinoDrawXorRectangleCallback` use rather than inventing a factory or a different layout. That keeps the code consistent with what those files are getting.

Each constructor has to chain to the base, which takes a `CRhinoGetPoint*`, so I cast the pointer up. Then I set this class's own typed fields, because the base only knows its own pointer type.

The subclassing constructor passes the `SubClasser` through and clears both pointers. The borrowed constructor calls `SetPointers(ptr, null)`. Given the parameter order (cptr first), that leaves `m_cptr` set and `m_ptr` null, so the wrapper is read-only. It sets `m_bDoDelete` to false and records the owner. The owning constructor copies `handleDelete` into the hiding `m_bDoDelete`, sets both pointers, and records the owner.

Edge cases: a borrowed wrapper is deliberately const. Every mutating call on it, and `GetDirection` as well, since that also checks `m_ptr`, should throw the exception with the class and method names already passed. The subclassing path leaves both pointers null. The hiding `m_bDoDelete` is set only in the two pointer constructors, not the subclassing one, so this class's own field stays at its default there. I'll need to check that the base's delete logic and this field agree, since both exist.

Beyond this file, the same constructor and exception-namespace treatment has to go into the sibling wrappers. That includes GetDistance, the XOR rectangle callback and the feature-parameter classes, where `MIROZO.OpenNURBS.BaseObject` becomes `MIROZO.BaseObject`. Any other remaining `MIROZO.Rhino.ConstException` or `MIROZO.OpenNURBS.ConstException` references probably need the same update, or the build won't be consistent.

A test should build a borrowed wrapper and confirm that `SetBase` throws `MIROZO.ConstException` carrying "MRhinoGetDirection" and "SetBase". It should build an owning wrapper with handleDelete true and confirm the setters reach native code without throwing. It should also check that a subclass built via the subclassing path ends up with both typed pointers null.